The CalvaVio client proxy code is spread across several files, but they don't fit together. This file still declares the ICalvaVio contract with only two operations, GetIsConnectOk and GetServiceVersion, while CalvaVioClient implements many more, such as BACKUP_CHECK_IS_ACTIVE and DENTIONE_SYNC_OBEKTI. The contract should be declared once and in full, so the project builds and every service call is available through the client.

This file opens a namespace block for DentiOne.CalvaVio that declares ICalvaVio as a plain, non-partial interface. It carries ServiceContractAttribute with ConfigurationName "CalvaVio.ICalvaVio" and only the Begin/End pairs for GetIsConnectOk and GetServiceVersion. CalvaVioClient, and the other partial pieces of it, implement far more operations than that. So this short declaration either clashes with a fuller ICalvaVio declared elsewhere or leaves the client implementing methods the contract doesn't list. Because the interface isn't partial, I can't just add to it from another file. Keeping one complete declaration means dropping this one. I'll delete the whole namespace block that holds it and leave the CalvaVioClient block right after it as it is.

This only works if the full contract, with the same ServiceContractAttribute and ConfigurationName, is declared somewhere else in the project. I still need to check that, because the endpoint configuration resolves the contract by that name. Splitting the code has other knock-on effects. CalvaVioClient's partial declarations each repeat DebuggerStepThroughAttribute and GeneratedCodeAttribute, which probably can't be applied twice, so those repeats come off the other partial declarations. CalvaVioClientChannel also has to become partial so its methods can live in more than one file. The test is simple: the project compiles, and both GetIsConnectOk and GetServiceVersion still round-trip through CalvaVioClient, with their results coming back as string and int.